The catalogue data-access classes ask LogASA's Database.ExecuteQuery for a reader with several different return-type names. This file uses SQLCA_TYPE_ASA_READER. Other classes use SQLCA_RETURN_RESULT_SET, RETURNREADER, RETURN_READER or sReader. Every one of them casts the result to AsaDataReader and reads from it. The scattered spellings make the code hard to read and tie every caller to names that are being consolidated. Every place that wants a data reader should ask for it the same way, and reading behaviour should stay exactly as it is.

In this class, both Lire overloads, the MAX(nIdMontageApp) lookup and the lookup of nIdMontageApp by szMontageAppName each call m_baseCatalogue.ExecuteQuery with Database.returnType.SQLCA_TYPE_ASA_READER. Each casts the result straight to AsaDataReader and then calls Read. Sibling classes do the same thing under other enum names, so the return type carries one intent under many spellings. The Database side is moving to a single DataReader member, and every caller has to follow or it won't compile.

I'm switching these four call sites to Database.returnType.DataReader and leaving everything else alone: the query strings, the quote-doubling on szMontageAppName, the casts and the read loops. I could keep the old names as aliases for the new value. That would leave two ways to write the same thing and defeat the point of the cleanup, so a straight rename at each call site is better. The same rename has to reach every other consumer, including the SisterRef, BehFam, CartoucheFusible, busbar, type-appareil, Matiere and PictoStructure readers. The Matiere code spells out LogASA.Database.returnType in one place, so a search for the old names should cover both the qualified and unqualified forms.

The real risk is behavioural. If DataReader maps to a different branch inside ExecuteQuery than SQLCA_TYPE_ASA_READER did, the cast to AsaDataReader could fail at runtime. I still need to check in the LogASA source that DataReader yields an AsaDataReader. A test should run one single-row read and one multi-row read through this class, for example reading a known MontageAppUT and listing all of them. It should confirm that the cast succeeds and the rows come back as before, including the MAX id path on an empty table.